The career build's test game database and save hold no competitions. The client database has name tables and clubs but no league or cup, there is no server database or season history, and the save's fixture section is empty padding. So nothing can check that an imported career shows its competitions. I want the test files to describe a small league and a cup, with the league's reputation, a division for Club A and Club B, and two unplayed Club A league fixtures with a league table. Then an end-to-end test can confirm that Holiday mode lists Club A's fixtures under the league's name and shows the table.

Today `GameDatabase` writes three files, people_db.dat, client_db.dat and lang_db.dat. Each is 16 zero bytes followed by the compressed body. `Client()` writes the three name tables and the club records, then 256 bytes of padding. The save adds a `fix_man` section that is only its header and 64 zero bytes. That was enough while the decoder read only players, clubs and nations. The decoder now also reads a competition table from the client database, with reputations from the server database, and puts it into the layer. The app then shows fixtures and a league table. None of that has any data to work on, so I need to enlarge the fixture rather than fake anything in the app.

In the client database I'll append the competitions after the clubs and before the padding, in the layout `CompetitionTable` expects. Each gets a 27-byte block whose first and last bytes stay zero, with 0xFF in the four nation bytes at 13 (no nation) and the tier at 17. The league gets tier 1 and the cup 0. Then come the length-prefixed name, short name and code, the ordinal, and the id twice. The reader only accepts strictly climbing ordinals from -1, so ordinals 0 and 1 work. I still need to check that no club record gets picked up as a competition first with a higher ordinal, because that would shut the league out.

The server database only has to hold the league's fields as the reader finds them: the u16 reputation, then its ordinal and id twice, with zero padding around them. I'll write it compressed like the other three. The season history, pl_hist_dt.dat, is a plain header followed by rows of four u32s: player, club, league, and the season's starting year packed with the appearances. One row puts the first player at Club A and another puts the third at Club B, both in the league, so `ClubTable.Build` can probably work out each club's division from them.

In the save, `fix_man` becomes real entries 48 bytes apart. Each holds the tag 31, the league stage, round 255 (a league), the matchday, the 2025 season, home and away teams, 255 for both unplayed scores, and the encoded day. I'll keep the fixtures in a public `Fixtures` array so tests can name the dates. A `comp_4001` section gives the league its table. It has eight rows 144 bytes apart, each with the team and its place, then empty stat entries filled with 0xFF and the 1-and-slot pair the format expects. After the rows comes a tie row (day, stage) for each fixture, so the fixtures can be tied back to the league. The cup appears in the client database only. It exists so the table holds more than one competition.

The class's summary needs rewriting to list the new contents, and `Client()`'s doc needs to mention the competitions. I'll make the ids, names and reputation public constants, because the tests must refer to them. The decoder's `LayerVersion` is bumped in the same change so that already cached layers get rebuilt with the competitions table.

The test should open Holiday mode and wait for the league's name. It should then assert two things. The first is the line "Sat 21 Mar Test League A v B", which pins the date decoding, the competition name lookup and the team mapping together. The second is the table text "GF GA GD Pts 1 A 0 0 0 0 0 0 0 0 2 B", which shows Club A first, Club B second and every stat at zero. For that, `BlazorPagesTests.Text` has to become internal so another test class can use it.